In the XML-to-command readers of the LEC session code, DrawListFromXML and WobbleFromXML take the opcode in a parameter called oCmd. That prefix suggests an object or command instance, not an enum value, which is misleading next to real objects like oCommand and oObject. The parameter should be named so it is clearly an LECOpcodes enum value. Behaviour must not change.

Both DrawListFromXML and WobbleFromXML take a CalriNo.CommonLib.Protocol.LECOpcodes as their first argument and only pass it on when they build the AtCommand at the end. DrawListFromXML calls the constructor with the opcode and lstParameters. WobbleFromXML calls it with the opcode, ayData and 257. The parameter is named oCmd, and in this code the "o" prefix marks object references such as oCommand and oObject. Reading "new AtCommand(oCmd, ...)" next to "oCommand" makes it look like one command is wrapping another. I will rename the parameter to penumOpcode: "p" for parameter, "enum" for the kind, and "Opcode" to match the type name. I am not adding a local alias or changing the type, because the rename alone fixes the confusion.

Since the parameter is only used in the constructor call, each method needs just two edits, the signature and that call. C# callers pass the argument by position, so call sites probably need no change. Still, I should search for any named-argument use of oCmd: such a call would stop compiling. The other similar readers in the file may be worth a look for the same naming. No new test is needed, but the existing tests that turn draw-list and wobble XML into commands should still produce the same opcode and parameters.